When a user tries to lock a document, the SQL Server lock command decides whether to report a conflict based only on the owner of the last existing lock it checks. If that last lock is stale but an earlier one belongs to a live client, no conflict is reported and the new lock goes ahead. A conflict should be reported whenever any existing lock belongs to a client that is still active.

Right now the loop over existing locks assigns activeUser from B2NActiveClient for each item. For a live owner (last active within 65 seconds) it does continue. For a stale one it removes the lock and sets activeUser back to null. So after the loop activeUser reflects only the last item. A live earlier lock can be masked by a stale later one, and the later check on lockProps plus activeUser then skips the conflict report. The fix is to look the owner up into a local variable and assign activeUser only when that owner is live. It is never cleared afterwards, so one live owner anywhere in the list is enough. I keep the stale removal as it is and drop the reset to null. I also reword the comment above the conflict check. The PostgreSQL command has the same bug and gets the same fix.

A test should have two existing locks, a live owner first and a stale owner last, and expect a conflict. It should also pin down that all-stale locks produce no conflict, and that a lone live lock still does.